The help export in HelpPage saves the generated HTML to a Documents subfolder, "WiFi Analyze", but the variable holding that path is named `desktop`. Anyone reading it assumes the file goes to the Desktop. The name should match where the file is actually written, with no change in behaviour.

The export handler builds a path from Environment.SpecialFolder.MyDocuments plus "WiFi Analyze". It creates that directory, writes BuildFullHtml() to a dated file name, and opens it through the shell. The value lives in a local called `desktop`, probably left over from an earlier save location. I'll rename it to `folder`. That is neutral and true to what it holds, and it also covers any future change of base directory. I'm keeping the Documents location rather than moving the file to the Desktop to fit the name, because that would change where users find their export.

This is a pure rename inside one method, so the path, filename format, UTF-8 encoding and Process.Start call all stay the same. The same kind of misleading-name cleanup applies elsewhere too, such as `win11` for a check that actually tests Major >= 10. A test, if any, only needs to confirm the file still lands in Documents\WiFi Analyze with the dated name.